This file's using block fails to compile. It imports ModelCommonUtil, Setting, CommonServices, MarginModel, MoneyRemittance and ModelMessage as if they were namespaces, but several are really static classes under MELSALIN.Model. The project should build cleanly so the overseas-stock trading code ("海外株式取引用") keeps working.

Inside namespace MELSALIN.Model, the file has plain using directives for ModelCommonUtil, Setting and CommonServices. Elsewhere in the project ModelCommonUtil is declared as a public static partial class in MELSALIN.Model. A plain using cannot import a class, so these directives do not resolve. Setting and CommonServices are probably static classes too, because sibling files are being switched to using static MELSALIN.Model.Setting and using static MELSALIN.Model.CommonServices. I will change these three to fully qualified using static directives so their members come into scope the way the code expects. MarginModel, MoneyRemittance and ModelMessage look unused or unresolvable here, so I drop them, as other files drop similar stray imports.

I could alias each type instead, but that would mean qualifying every member call and diverge from the convention the rest of the project is adopting. BaseDef and ModelCommonUtil.PopupCommand stay as they are. PopupCommand is probably a nested type, which a plain using cannot name either, so it still needs a look. Dropping imports can also expose members that resolved only through them, so I should check for those. The test is simply that the project compiles with no missing-symbol or ambiguous-reference errors.